A newly added screen or content item comes out empty: it has no root container into which the screen editor can place graphic objects, so the canvas has nothing to show or hold. Each new navigation item should start with a root container that fits its layout and that the editor puts on the canvas.

Right now AddNavigationScreenItemAsync builds a Content or a Screen, names it after its kind and id, and sets its layout type and order. It attaches the parent id if one is given. Its Children list stays empty, so the screen's objects would sit straight under the screen. The editor view is moving to show the screen's RootContainer as the canvas root, and the Screen doc now says the first child is the root container. Every new item therefore needs that child from the start. I create it through IPropertyObjectFactory.CreatePropertyObject<GraphicObject>, passing ObjectType.GraphicObject and layoutType.ToString() as the subtype. That picks the graphic object that matches the layout, and its Name is set to its SubType, for example "Canvas". I could build the container with new directly, but going through the factory keeps the subtype mapping in one place.

The new root gets Parent = item and is added to item.Children first. Parent is not saved and the parent keeps it among its children, so the back-reference probably has to be restored on load; that still needs a look. A test should check that a new Screen and a new Content each have exactly one child, a GraphicObject whose Parent is the item and whose Name equals its SubType.